Four report calls in this Mikro service (daily status, boss report, stock brand cost report, and stock/warehouse quantity pivot) are meant to retry on an `ApiException`, with the number of retries set by `GlobalSettings.Instance.ServiceRetryCount`. In practice they never reach the server again. When the first request fails, every "retry" just waits and then reports the same failure, so a temporary network or server error still fails the whole report. Each retry should send a fresh request to the endpoint, so that a passing fault can recover within the configured retry count.

Each of the four methods follows the same pattern. It picks an `apiRequest` through `_apiRequestSelector.GetApiRequestByPriority(priorityType)` and calls the endpoint method straight away, storing the returned task in `apiTask`. It then builds a Polly `WaitAndRetryAsync` policy that handles `ApiException` and passes it a delegate that only awaits `apiTask`. The policy retries `ServiceRetryCount` times, waiting `Math.Pow(ServiceRetryCount, retryAttempt)` seconds before each retry. If every attempt fails, the exception reaches the existing `catch (ApiException ApiEx)`.

The problem is where the request starts. Polly re-runs the delegate on each retry, but this delegate never starts anything. It awaits a task that was created once, before the policy existed. Once that task has faulted, awaiting it again rethrows the same `ApiException` at once. So each retry waits out its delay and then fails with the original error, and no second HTTP request is ever sent. The retry setting only adds delay before the same failure.

The fix is to call the endpoint inside the delegate, so each execution by the policy issues a new request. I considered dropping `apiTask` and returning the endpoint call directly from the lambda. That would be cleaner, but `apiTask` is declared outside this block, and other code in the method may still read it. So I keep assigning it inside the delegate; it then holds the task of the latest attempt. The endpoint arguments (`server`, `db`, `user`, `psw`, the dates, `email`, `dovizcinsi`, `firmaGuid`, `aramaTipi`, `ilkKod`, `sonKod`, `kodYapisi`, `depos`) are method parameters or locals that the lambda captures. They do not change between attempts, so repeated calls send the same request. The same `apiRequest` instance is reused, since the selector runs once before the policy, and I am not changing that.

Some edge cases. With `ServiceRetryCount` set to 0, the policy makes no retries, so there is exactly one call and an `ApiException` still goes to the catch, as the existing comment says. If an endpoint method ever throws an `ApiException` synchronously, rather than through a faulted task, that now happens inside the policy and gets retried; before, it skipped the policy and went straight to the catch. I think that is the right outcome. Exceptions other than `ApiException` still pass through without retries, as before. The delay formula is untouched, so the waits stay as they are; only the number of real requests changes.

Nothing else in the file needs the same edit as far as these four methods go. Any other method in this service, or in sibling services, that creates its task before the policy probably has the same flaw and is worth checking. That is outside this fix. Apart from the request being sent again, the comments about zero retries and the shared wait formula remain accurate, so they can stay.

A test should use a fake request that throws `ApiException` for the first N calls and then returns a result. With `ServiceRetryCount` at least N, it should check that the endpoint was called N+1 times and that the method returns the successful result. A second case should set the retry count to 0 and check there is exactly one call and the catch path runs. Using a count of 1 keeps each wait at one second, so the tests stay reasonably fast. Each of the four methods needs its own check, because each builds its own delegate.